When a name has its unit suffix stripped and is split into words, digits and lowercase segments after an underscore are silently lost. For example, "foo_bar" loses "bar" and "Layer2" loses "2". All alphanumeric parts should survive the split so generated names stay faithful and distinct.

After the unit is cut off at charLocation, the input goes through Regex.Matches with three alternatives. The first is a leading lowercase run anchored by ^. The second is an uppercase run not followed by lowercase. The third is a capitalised word. Anything else is dropped. That is the intent for underscores, but it also drops digit runs and any lowercase run that isn't at the very start, such as the part after an underscore or after a digit. I keep the existing alternatives and their order, then append a general [a-z]+ and a [0-9]+ as fallbacks.

Alternation tries options left to right at each position. So camelCase and acronym handling should behave as before, and the new branches only catch text that previously matched nothing. Underscores still match no branch.

Tests should pin "foo_bar" giving foo and bar, "ABC2Def" giving ABC, 2 and Def, and an unchanged camelCase case.